The validators in the common application services mark a failed check by setting the result's status code to the bare number 500. The address validator does this for over-long address lines, state, zip code and country ISO code, for a missing street, city, zip code or country code, and for a missing address. Many other validators repeat the same literal. A reader has to guess that 500 means "validation failed", and nothing ties these sites to one definition. I want every validation failure to set one clearly named failure status, with the same behaviour as now for callers.

In the address validator, each check follows the same pattern. If the value breaks a rule, it appends a formatted message from the SR resources to result and sets result.StatusCode to 500. The length checks compare against cst_AddressLine, cst_State, cst_ZipCode and cst_CountryISOCode with a strict greater-than. They skip null or empty values and do not return, so several messages can pile up. The mandatory checks for street, city, zip code and country ISO code use IsNullOrEmptyOrWhiteSpace and return right after setting the status. The null check on addressBO sets the status without returning.

The trouble is not what these checks do but how they say it. The meaning of "500" lives in the reader's head and in scattered comments such as "500 is the failure status used for validation errors here". The same literal appears in the tax class, file bytes, product URL, packaging, price index, category and option validators, and in the quantity update validators. If the failure value ever had to change, or someone wanted to find every place that reports a validation failure, a text search for 500 would be noisy and fragile.

I will replace every such assignment with a named member, StatusCode.Failed. I will not add a local constant in each validator class. A per-class constant would only move the magic number around and invite drift between classes. One shared name states the intent once and lets the compiler find every use. I also will not switch these sites over to an IsError flag, which some comments mention as an alternative. That would change what callers observe, and the goal here is a naming change, not a change in behaviour.

The main edge case is the numeric value itself. Callers, serializers or HTTP mapping code may compare StatusCode against 500 directly, so the named failure value should probably keep mapping to 500. Several comments next to these sites still speak of 500, which fits that. I still need to check the declared type of the StatusCode property on the result type, to be sure the named member can be assigned to it without a cast. I also need to search for callers that compare against the literal 500, since those would be worth moving to the name too. The control flow inside each validator stays exactly as it is: the early returns, the cases with no return, and the appended messages.

This is not limited to the address validator. The same substitution has to be made in every validator that writes 500 into result.StatusCode. That includes the two quantity-update validators, the file-bytes and discount-rule attachment checks, the URL validator with its two independent checks, and the packaging loop, which keeps going after a bad price. Comments that explain the failure status should be read again so they still make sense next to the named value.

Tests should pin down that each failing input still yields the failure status, and that it equals the value callers expect. Examples are an address line one character over cst_AddressLine, a whitespace-only street, and a null addressBO. Tests should also check that valid input leaves the status untouched, that the mandatory checks still stop at the first missing field, and that the length checks still report every over-long field together.